In BreakThrough01Room, the field that holds the BreakThrough01RoomEnemies component is named as if it were a single enemy. That misleads readers: calls like Activate and Deactivate look like they act on one enemy when they actually manage every enemy in the room. Give the field a name that says it is the room's enemy manager. Behaviour must not change.

The room gets its BreakThrough01RoomEnemies component in the setup code and stores it in a private field called `enemy`. Through that field it subscribes to OnEnemyDestroyed. When the room is shown, it calls Activate with the session's MissionLevel and uses the result as PointCountTotal. When the room is hidden, it calls Deactivate. Each of these acts on the whole set of enemies in the room, so the singular name reads wrong. It makes `enemy.Deactivate()` look like it removes one enemy.

The fix is a pure rename to `room_enemies`, matching the component type. Another option is to rename the type or the handler Enemy_OnEnemyDestroyed. I'm not doing that, because the handler really does respond to a single enemy being destroyed, and renaming the type would touch other files. The field is private, so only this class needs updating: the GetComponent assignment, the event subscription and the two calls in the visible-state handler. Existing tests of room activation and point totals should still pass unchanged. No new test is needed.